A few spots in the PrideVan startup and admin-check code carry needless noise: a redundant ToString on a value that is already a string, and one-use locals that only feed an if. The goal is small tidy-ups with no change in behaviour.

In Main, the local check builds a DirectoryInfo from Application.StartupPath.ToString(). StartupPath is already a string, so the call does nothing. Further down, the elevation check creates a WindowsPrincipal from WindowsIdentity.GetCurrent(), stores IsInRole(WindowsBuiltInRole.Administrator) in isAdmin, and tests it once. I pass StartupPath directly and put the IsInRole call inside the if. The principal stays a named local, since that reads better than one long chained expression. The UAC comment still applies, because a non-elevated token still reports false and falls through to the code below it.

The same kind of cleanup belongs in the sibling file too. There IsXP reads Environment.OSVersion inline, and the DoWork handler passes sender as BackgroundWorker straight to PerformDiagnostic. No logic moves, so the existing behaviour is all a test needs to confirm. The local-path gate should still pass, and the admin check should still return true only when the role is present.